The selection controllers shared by the viewer and the Producer only know the knowledge object context that the opening program hands them. When another context becomes active, for example after a new configuration is loaded, the controller keeps selecting in the old hierarchy until some caller remembers to set the context again. Selection should follow whichever context the application's event hub activates. It should still be possible to set the context directly. If any caller misses a context switch, selections and attached-part growth act on a stale or closed hierarchy.

Today SelectionControllerBase is a plain IDisposable. It has a settable KnowledgeObjectContext, and the comment says the program that opens the document sets it. Its virtual Dispose clears SelectionChanged, SelectionStyleChanged and SelectionCompleted and nulls the context. Nothing inside the class reacts when the active context changes, so every owner has to push the new context in by hand. That duplicated wiring is the cause of the problem. The event hub already announces the switch with ContextActivated, and the controller just isn't listening.

I could have each owner subscribe and forward the context, but that keeps the duplication I want to get rid of. Instead I'll derive the base class from SimpleEventAwareBase. I'll override OnRegisterEvents to listen for ContextActivated and OnUnregisterEvents to stop listening, calling base first in both. The handler sets KnowledgeObjectContext to arguments.ValueObject.NewContext. The setter stays public, so a program can still assign the context itself, and whichever source writes last wins. Unregistering builds a fresh ContextActivated.Delegate over the same method. I'm relying on the hub matching delegates by equality, which .NET delegates support for the same target and method, but the hub's removal logic still needs a look.

Dispose changes from virtual to an override of the base Dispose. It returns early when IsDisposed is already set, then clears the events and the context as before and calls base.Dispose last, which probably unregisters from the hub. Derived controllers that override Dispose will keep compiling because it is still overridable, but I should check that each of them calls base and is still correct when Dispose runs twice. Owners also have to register the controller with their event hub, or nothing will follow.

A test should register a controller, raise ContextActivated, and check that KnowledgeObjectContext equals NewContext. After disposal or unregistering, a further activation must leave the context untouched, and a second Dispose must not throw.